Objects today are tracked per DeviceManager, so code that only holds a BaseObject cannot find other objects by handle or name without a reference to the manager. Since each process runs one device, its objects should be reachable from anywhere through a single registry.

Right now DeviceManager owns two instance dictionaries, ObjectMap keyed by ushort handle and ObjectNameMap keyed by name. Objects get Handle = currentHandle++ and are registered there. Any object that needs to resolve another must first reach the manager. Each process runs exactly one device, so I am moving the registry into static dictionaries on BaseObject, which every object can already see. Rather than rewriting every caller that goes through the manager, DeviceManager keeps properties with the same names and types that return the static maps. Because DeviceManager derives from BaseObject, these properties are declared new to hide the inherited static fields without the compiler's hiding warning. That keeps existing callers compiling and pointing at the same data.

The cost is that the state is process-wide. Tests, or anything else that builds a second DeviceManager in the same process, now share and accumulate entries. Fixtures probably need to clear the maps, and any code that assumed a fresh empty map per manager still needs a look. currentHandle stays on the instance, so a second manager would start handing out handles from its own counter into the shared map. A test should pin down that an object registered through a DeviceManager is the same entry visible through BaseObject.ObjectMap and BaseObject.ObjectNameMap.